The cart-edit page's code-behind has collected clutter that makes it harder to read and maintain. There is a static field that nothing uses, and there are local variables that are declared and then never read. Some temporaries exist only to be passed on once. Several names are misleading: one byte array is called a "stream", and the success and error alerts share the vague name "appearance". I want this file tidied so its intent is obvious to the next reader. Its behaviour, alerts and navigation must stay exactly as they are today. The cart page is getting the same treatment.

This page's code-behind shows a product's details, lets the user change the quantity, and then saves the cart edit. Over time it has picked up leftovers. The static field strEntryQty is declared at class level and is probably never read or written anywhere in the class. I still need to search the class for it before I delete it. In trGetProductDetailInfo, the locals strConfigCode and strConfigValue are initialised to empty and then ignored. In trEditCartExecution, strResult is declared, but the method tests the StartsWith("Done") result of trEditCartItem directly, so strResult is dead too.

There are also single-use temporaries. After the total label is formatted, its text goes into strText just so it can be passed to trUpdateSubTotal. In the invalid-quantity branch, the Reorder resource is copied into strReorder just to be passed to trShowWarningAlert. Inlining both reads more directly. It changes no evaluation order that matters, because each value is read right before the call either way.

Naming is the other problem. The variable Base64Stream holds the decoded bytes from Convert.FromBase64String, not a stream. The name suggests it could be consumed once, but the existing comment correctly explains that the lambda captures the array and builds a fresh MemoryStream on every request. I'm renaming it to ImageBytes so the name matches that comment. In trEditCartExecution, both branches call their alert config "appearance". Calling them successAlert and errorAlert makes it obvious which alert gets which OK action. The cart page does the same: its delete handler's sqIntCfg becomes successAlert, and its two unused string lists go away. Doing both files together keeps the naming consistent across the pages.

I considered more ambitious fixes the code hints at. One is folding the two near-identical alert branches into a single helper. Another is guarding the "code|qty" parsing that the doc comment says throws when there is no '|'. I'm deliberately not doing either here. Merging the branches would blur the success/failure distinction the renames are meant to make clearer. Changing the parsing would change behaviour, and this pass is meant to be a pure cleanup that can be reviewed line for line. Those belong in their own changes.

Edge cases are about keeping behaviour the same, not new logic. trUpdateSubTotal must still receive the already-formatted label text, including the truncated two-digit decimal. Both alert OK actions must still call Navigation.PopModalAsync, which means a failed edit still closes the page, as the comment notes. The image fallback to strImageNotFound has to stay before the decode. Before removing anything, I'll check that no other file reaches strEntryQty or the cart page's list fields, since the static one in particular could in principle be touched from elsewhere.

Because nothing observable should change, tests should pin down the existing behaviour. Increasing the quantity should update the total and the subtotal labels exactly as before. An invalid quantity should still show the InvalidQty warning with the Reorder text. A "Done…" result from trEditCartItem should show the SuccessCartEdit alert and pop the modal on OK. Any other result should show FailToEdit and also pop. The product image should still render from the base64 data, and from the not-found image when the data is missing.